The GUI tests do not cover three behaviours we rely on, so they could break unnoticed. First, popping a stack of views, either down to a named view or all of them, must respect a frontend that refuses to pop certain views, unless the pop is forced. Second, in a scrolling list with draggable items, a drag across the list must move the item, a tap must select it, and a drag along the list must scroll it without releasing the item. Third, a toggle must flip on release and show the matching state child. Please add tests that pin all three down.

The frontend already exposes PopViewsUntil and PopAllViews, each with a force flag, plus the OnAllowPopView and OnViewPopped overrides. GuiScrollingList raises ItemPressed, ItemDragging, ItemDragged and ItemReleased, and GuiToggle has Value, ValueChanged and a STATE_ACTIVE child name. Nothing in this test class drives any of these. The existing TestFrontend is an empty subclass, so the veto path and the popped notification are never reached from a test. I will extend it instead of writing a second frontend, so the other tests keep using the same Frontend() helper.

For the view stack, I give TestFrontend a Persistent view name that OnAllowPopView refuses to pop, and a Popped list. OnViewPopped appends the popped view's name, then the name of TopView as it stands at that moment, or "-" when the stack is empty. That one string records both the order of pops and whether TopView has already moved on when the callback fires. I push tutorial, hub, a FullScreenView shop, and a toast. After PopViewsUntil("Screen_Hub", false) I expect exactly "Popup_Toast>Screen_Shop" then "Screen_Shop>Screen_Hub", hub on top, and hub visible again now that the full-screen view above it is gone. PopAllViews(false) should stop at the vetoed tutorial, which stays on the stack, while hub is no longer contained. PopAllViews(true) should override the veto, leave TopView null, and hide tutorial. I set Persistent after the first EngineHost.Step and before any push, so the veto applies to the whole sequence.

For the list, the renderer has to be a GuiListDraggableItemRenderer. I add a small sealed subclass so a concrete component can be attached through Add<>. I will check whether the base type can be attached directly, but a named subclass also lets GetChildren<DraggableRenderer> find the renderers. The list sits at y 600 with a height of 100 and the renderer is 100 wide. A touch at x 50 should therefore land on item 0 and one at x 150 on item 1, assuming the list lays items out along its width. I will confirm that when I run it.

There are three gestures. A drag that begins on item 0 and moves mostly upward, across the list, should give Pressed 0, Dragging 0 twice, one for each move, and Dragged 0 on end. The list must not report IsDragging, and Selection must stay -1, because a drag is not a selection. A plain tap on item 1 should give Pressed 1 then Released 1, fire the button's own Released once, and set Selection to 1. A horizontal move of 20 units along the list should hand the touch to the list, so IsDragging is true and the item is no longer IsPressed. Ending that touch must not fire Released again, so the count stays at 1. That last check is the key one: without it, a scroll that starts on an item would quietly fire that item's release.

For the toggle, I attach two GuiImage children named GuiButton.STATE_NORMAL and GuiToggle.STATE_ACTIVE. Before any tap, normal should be active and the active-state child inactive. One tap should set Value to true and swap which child is active. A second tap should turn it back. ValueChanged should report true, then false.

I only touch the test file. If one of these expectations fails, that points to a fault in the GUI code, and I will look into it separately rather than loosen the test.